The Timer component keeps its elapsed time in a field called temptime. Inside the tick loop, the decoded pieces are held in decodesTime, temph, tempm and temps. These names hide what the values mean: the field stores a Base64-encoded "hh:mm:ss:t" string, and the locals are hours, minutes and seconds. Anyone reading the carry logic has to work that out for themselves. Please give these names that say what they hold, so the timer is easier to follow and maintain. The timer's behaviour, encoding and public surface should stay exactly as they are.

Right now Timer keeps a private string, temptime, that always holds a Base64-encoded "hh:mm:ss:t" value. It is set to "00:00:00:00" in Reset. While isRunning is true, the loop in the tick coroutine decodes it, splits on ':', and parses three ints into temph, tempm and temps. It reads the fourth field as tenths and adds dt. At >= 1 it resets the tenths and carries a second. Seconds at >= 60 carry a minute, and minutes at >= 60 carry an hour. The loop then re-encodes the value and waits dt. The read-only property decodes temptime for callers. The "temp" prefix suggests throwaway data, which is misleading for the component's main state. "decodesTime" reads like a verb phrase.

I'm going to rename the field to encodedTime, since the defining fact is that it is stored encoded. The array becomes decodedTime, and the three ints become hours, minutes and seconds. I considered a deeper restructure, such as storing numeric fields and encoding only on read. That would change what is held in memory and how Reset and the property work, which goes beyond a readability pass. I'll keep this to a pure rename. floatSecondParts and the str* locals already describe themselves, so they stay.

The field is private and the property name is unchanged, so no outside caller has to follow. Other components still reach the timer only through Reset, isRunning and the property. I need to catch every reference to the field: the loop, Reset and the getter. A missed one would fail to compile rather than misbehave silently. The same clarity pass is probably worth doing alongside this in GeneralObject (ds/tc), DataEncryption (the chipherText parameter, and isValid, which really means "is empty") and the menu and coin scripts. Those are separate edits, though.

Behaviour should be identical. A quick check should confirm that after Reset the property reads "00:00:00:00". After ten ticks it should read "00:00:01:00". Starting from 00:00:59:09, one tick should roll over to 00:01:00:00, and from 00:59:59:09 to 01:00:00:00. Hours are not capped. These expectations hold before and after the rename, so they pin down that nothing but names moved.